View models record analytics through a dependency named after one specific analytics vendor, WelriTixService. Every place that records events is tied to that concrete vendor type. The view models should instead depend on a vendor-neutral analytics entry point. Event names and payloads, such as "Multiple_Logging_Intervals", must stay exactly as they are, so that reporting continues uninterrupted.

The MultipleLoggingIntervalConfigViewCellViewModel constructor resolves WelriTixService from Bootstrapper.Container. It does this after setting the eighteen-hour MaximumTime. When the intervals are saved, it calls RecordEvent("Multiple_Logging_Intervals", analyticsData) right after assigning MultiRateLoggingIntervals and right before publishing DeviceConfigurationValuesUpdatedMessage. The same pattern is repeated in the start/stop logging popups, the logging-interval cell, the water-level parameters view model, OptionsSelectViewModel and the password view model. So the vendor name leaks into every one of these classes. The neutral type, AnalyticsDispatcher, needs to be registered in the container and expose the same RecordEvent(string, Dictionary) shape. That keeps the swap a straight rename at each call site.

I'll keep each class's existing null handling as it is. This one calls RecordEvent without the null-conditional, while several others use ?. so an unresolved service is skipped. I'll also keep the resolution order in the constructor. The container registration and any other users of WelriTixService still need a look. A test should confirm that saving intervals records "Multiple_Logging_Intervals" once with the same data and still publishes the "LoggingIntervals" message.